Tagging a mesh with a room-switch name like popGotoRoom_VR_TEST loads the wrong room. The loader only takes the segment right after the first underscore, so it asks for models/VR.glb. Room names that contain underscores should load in full, e.g. models/VR_TEST.glb.

The goto-room branch only runs when GameIsRunningState is 0. It builds the GLB path from tagArgumentGame[1], which is the second piece of the tag once it is split on underscores. It then hands that path to LoadConfig.loadPopperRoom on the "Loading" object. The code comment even uses VR_TEST as its example, yet the split cuts that name down to "VR". Joining the split pieces back together with underscores would work too. It is simpler to take a substring of popFunc that starts just past the first piece, tagArgumentGame[0].Length + 1. This keeps every later underscore and any characters the split would have thrown away. I am assuming tagArgumentGame comes from splitting popFunc itself, so the first piece lines up with the start of the string. I should check that nothing trims or reshapes the tag before the split. Names without underscores, like "Other", must still load the same as before.

For the test, I will register a third room called VR_TEST.glb that contains a child named "Test". The test selects POPGOTOROOM_VR_TEST, waits a few frames, and checks two things: the first child of PopperRoom is "Test", and the RoomName text reads VR_TEST. The existing case that switches to "Other" should stay as it is.